Two protected helpers in the drive/network tree control class, GetDrives and GetFullPath, are dead weight that nothing relies on any longer. I want them gone so the class shows only code that actually runs and so future readers do not mistake them for live logic.

GetDrives runs a WMI query selecting every Win32_LogicalDisk and returns the collection. GetFullPath strips the localized "My Computer" prefix, which it reads from m_spresources via IDS_MY_COMPUTER, plus a backslash from a TreeNode.FullPath string. Both are protected, not private, so a derived class could be calling them. Callers elsewhere in the project have probably been moved off them already, but I still need to search the whole solution, subclasses included, before deleting. The recordable-drives query just above stays, and so does AddRecordableDrives.

Deleting is cleaner than marking them obsolete, because keeping a WMI query and a string-stripping helper around with no callers only invites drift. If something still uses the prefix stripping, it should get its own clearly owned code path rather than depend on this one. The check is straightforward: the solution builds, and the tree still fills with drives and network servers as it does today.